When a muon's path ends in the exit and the player presses its last segment again in the very next frame, before any physics step has run, the muon no longer counts as entering the exit. The under-path display should stay on, because the muon still enters.

Level 11 is a good place to reproduce this. A path is drawn from (-700, -300) to (700, -300) through the laser, and the muon turns red. UnderPath is enabled while the muon's path ends in the exit. My guess is that pressing on a path segment clears the muon's exit state, and the code then waits for a physics callback to set it again. A press-and-release that falls between fixed steps would then leave the muon out of the exit and hide UnderPath. That needs a look. The better fix is to work out the exit state straight from the path geometry when the path is restored, rather than waiting for the next physics step.

For the test, I give Draw an extra argument, 33. It probably controls timing so the follow-up press lands in a frame with no fixed update, so the Draw helper in InLevel needs updating to match. The test presses at (630, -300), waits three frames, releases, and asserts UnderPath is still enabled. The gluon and block checks that follow must keep passing.